Products migrated from WooCommerce arrive in nopCommerce with much of their data missing or wrong. The product mapper looks for field names that the WooCommerce product JSON does not use: German custom column names, post-table meta names and a few invented keys. As a result, long and short descriptions come out empty, SEO titles and descriptions fall back to defaults, and the featured flag is ignored. Weight, dimensions, the virtual flag, review permission and the created and modified dates are lost. Variable products also become nop grouped products. The mapper should read the standard WooCommerce product fields so that a migration carries the catalogue over faithfully.

The product-to-Product mapping reads its source values through WooJson helpers, and many of the keys it asks for do not match WooCommerce's product JSON. Descriptions come from "Beschreibung_lang" and "Kurzbeschreibung", SEO from "meta_title" and "meta_description", and the featured flag from "is_featured". Grouped pricing reads "Preis" and "Preis_inkl_MwSt". Shipping reads a family of "fee_and_shipping-*" keys, reviews read "ws_option_rev", and the dates read "post_date_gmt" and "post_modified_gmt". When a key is missing, the helpers return null or false, or whatever default is passed in, so nothing fails. The values quietly fall back: empty descriptions, the product name as meta title, a truncated short text as meta description, not shown on the homepage, zero weight, and DateTime.UtcNow as both dates.

I want each lookup to use the WooCommerce field name instead: "description", "short_description", "seo_title", "seo_description", "featured", "price", "virtual", "weight", "dimensions.length/width/height", "reviews_allowed", "date_created" and "date_modified". The rest of the logic stays as it is. The fallbacks still apply when a field really is absent, and the short-description generation, the 400-length limits and the subscription suffix built from "Abo-Länge" are untouched. I leave alone the keys I have no reason to doubt, such as "menu_order", "tax_class", "agegate", "fee_and_shipping-enabled" and "Abo-Länge".

There is one real logic bug besides the renames. ProductType becomes GroupedProduct when rawType is "variable", but the grouped-price branch just above it is keyed on "grouped". A variable product is a single buyable item with variations, not a bundle of child products. I'm changing the test to "grouped", which makes the type choice agree with the pricing branch. The loader separately skips grouped products for manual review, so in practice most migrated products end up as SimpleProduct. That is the intended result for variable products in this mapping.

For the dimensions I'm using dotted keys ("dimensions.length" and the others), because in WooCommerce they are nested under a dimensions object. I still need to check that WooJson.Dec resolves a dotted path into a nested object. If it only does a flat property lookup, these keys will always return null and need a nested Get first. The same check applies to "weight", which WooCommerce sends as a string. Dec has to parse string numbers, or the weight stays empty.

The rest of the migrator has to line up with this. The category mapping, the grouped-products check and the stored ExtraJson keys should all use the WooKey constants; the redirect and menu migrators read "url" from JSON they have stored, and the order migrator reads "shipment_tracking" from the order JSON. GetPrices also reads price fields, and I want to look at its regular, sale and final assignments closely against WooCommerce semantics before relying on it. The grouped branch here now reads "price" for both the parent and its variations, which is consistent with the field naming.

A test should feed a representative WooCommerce product JSON and assert the resulting fields: FullDescription and ShortDescription filled from description and short_description, MetaTitle and MetaDescription taken from the SEO fields, and ShowOnHomepage true only when featured is set and the setting allows it. It should also check that weight and the nested dimensions arrive, that virtual turns off IsShipEnabled, that reviews_allowed false disables reviews, and that both dates are taken from the JSON. A variable product must come out as SimpleProduct. One more case should leave fields out and confirm the existing fallbacks still apply.